The archive header code throws damage errors through a one-letter alias, `B`, for `BeschaedigtException`. Readers have to look up the alias to know what is thrown. Exception types should be spelled out so the code reads plainly and matches the rest of the codebase's naming cleanup.

Right now `Archivkopf.AusBytes` uses a file-level alias, `using B=BeschaedigtException;`, for its three throws. These cover a JSON "null" payload ("Archivkopf ist leer."), a `Programm` value other than "FileBunker", and a `Format` above `AktuellesFormat`. The alias saves a few characters, but it hides the exception type at each throw site. Elsewhere, for example in the generic deserializer in `Formate`, the code writes `BeschaedigtException` out in full. The same cleanup pass replaces unclear local names like `ak` and `kramig`, so the alias should go too.

I drop the alias and write the full type name in each of the three throws. The messages, the conditions and the order of checks stay exactly as they are, so behaviour does not change. I'll search the file for any other use of `B` before removing the using, or the build breaks. Existing tests that expect `BeschaedigtException` for an empty header, a foreign program name and a newer format should pass unchanged, and no new test is needed.